The garage screen shows stale information in two places. When it opens on the last chosen vehicle, that vehicle's details are not shown. After unlocking all vehicles, the cost text and the Buy/Share buttons are not updated. Both should reflect the current state right away.

In the startup code, showingvehicle is set from GameManager.selectedvehicle so the garage opens on the last chosen vehicle, but nothing fills in that vehicle's details at that point. So the panel probably keeps whatever it held before until the player browses. I will call SetVehicleDetails immediately after assigning showingvehicle. I need to check that it does not depend on anything set up later in the vehicles.Length > 0 block, and that it behaves when the array is empty.

UnlockAllVehicles sets every entry to 1 and updates dispvehiclecost, unlockstatus and its position. Its own summary says the continue button and the Buy/Share buttons are not refreshed. The screen should be refreshed the way Unlock does it, so I will reuse UpdateVehicleCost and CheckForShareBtn rather than set the buttons by hand. Unlock probably does the same, but I should confirm that. A test should check that after UnlockAllVehicles the cost text and button states match a vehicle that has been unlocked one at a time.